The WorkManager list-type member names are inconsistent. "All" and "Projects" read as the plain word rather than as list kinds, and are easy to confuse with the single "Project" entry. Give them clearer list-type names across the work manager so callers, switches and navigation read unambiguously.

The overview view model uses WorkManagerListType.All in two places. One is a switch that builds tiles, where that case adds nothing. The other is ShowAllAction, where it sets the model's filter before activating PageWorkManagerAllListModel. Sibling modules use WorkManagerListType.Projects next to WorkManagerListType.Project, so "Project" and "Projects" differ by a single letter and are easy to mix up. I am renaming the list-level members to AllList and ProjectList. The other option is to keep the old names and add aliases, but that would leave two spellings in use. A straight rename makes the compiler point out every remaining reference.

In this file, All becomes AllList in the tile switch and in the SetFilterForList call in ShowAllAction. The same rename has to reach the caller-type checks in the project pages, the ShowProjectDetailsPage calls, and the shared WorkManagerContext that the sketch controller sets up. Any code that persists these enum values by name or number still needs a look. A test should confirm that ShowAllAction still applies the all-list filter and that the back navigation from project details returns to the correct list.